The debug menu entries that open the junk-contact editor with demo data still pass the editor's mode flag under the old "demo mode" name. The flag is really about whether the list can be edited at all, so the name misleads anyone reading these calls. The editor's flag is being renamed to say that, and these callers need to follow so the project keeps building. All four debug entries should behave exactly as before: a view-only and an editable variant for each of the two wizards.

There are four debug handlers here, and each works the same way. It sets Wizard.fp.eWizard to either EWizard.FormWizard or EWizard.FormWizard2, and hands over m_rdoSession and m_Bases. It then builds a FormEditJunks from JunkContact.Debug_GetDemoList and shows it modally. Afterwards it clears RdoSession and Bases again. Two handlers use Debug_GetDemoList(true) with the flag set to true. The other two use the plain list with the flag set to false.

The flag is passed as a named argument, bDemoMode:. Named arguments bind by parameter name, so once FormEditJunks names that parameter bReadOnly, these calls no longer compile. "Read-only" says what the form probably does with the flag: it blocks editing. "Demo mode" only says where the data comes from. I could get around the rename by passing the bool by position, but a bare true or false tells the reader nothing. So I keep the named style and just switch each call to bReadOnly:.

Only the name changes. Every call keeps its value, and the true-list stays paired with true. The wizard enum, the session and bases setup, and the cleanup all stay the same. Other places that build FormEditJunks, probably the junks page of the second wizard, still need a look to make sure none of them uses the old name. A test should first confirm that the build succeeds. Then it should open each of the four debug entries. The read-only variants must not allow editing the five contact values. The editable variants must allow it. After each dialog closes, RdoSession and Bases must be back to null.